The settings-loading step in ConnectorWorkerService creates throwaway aliases for ecSettings and the locations task, passes those to UpdateValuesFromShopify, then nulls them out. This adds nothing and makes the flow harder to read. It should be a plain, direct call with the same behaviour.

Right now the worker loads ecSettings from _jaldeToClient.GetSettings() and awaits the shopify locales. It then copies ecSettings into ecSettingsToBeUpdated and locationsTask into locationsEdges. It calls UpdateValuesFromShopify on the copies and sets both copies to null. The comment there already admits this leaves ecSettings untouched, since both names point at the same object. So the aliasing and the nulling do nothing. They only suggest some lifetime or ownership concern that isn't real.

I'll call ecSettings.UpdateValuesFromShopify(locationsTask, shopifyLocales) directly and drop the aliases and their comment. Because the same references go in, the later code that reads ecSettings sees the same mutated object. This matches the cleanup of redundant temporaries in ProductsService. No test is needed beyond confirming that the settings validation that follows still runs against the updated values.